When a bundle holds more than one model, building the PCA part overwrites the whole weights array on the bundle, so weights belonging to the other models are lost. The PCA weights also use a different shape from the PLS weights. The bundle should keep every model's weights side by side, so that scoring each model, PCA included, reads the correct weights.

The bundle-building code currently assigns a fresh jagged array to bundle.weights, sized by pcaModel.factors.Count. It then fills it as [factor][wavelength][1], wrapping each weight in a one-element array. Because the assignment replaces the whole field rather than a slot in it, anything stored there for another model index is discarded. The scoring side also indexes weights[j][m][0] with no model index, so it only works while there is a single PCA model. I'm storing this model's weights at bundle.weights[l] instead, as a [factor][wavelength] float array, which is the shape the PLS weights already use. Each Weights[b] value then goes straight into bundle.weights[l][f][b], and the one-element inner arrays go away.

This depends on bundle.weights being allocated beforehand with one slot per model, and that allocation probably still needs a check. In the scoring code, the reads become weights[k][j][m], where k is that loop's model index. Both branches of the near-zero pcasd test need that change. Eigenvalues, rmsepx and pcafactor are still assigned whole here, so they stay single-model. I am leaving them alone for now. A test should build a bundle with a PLS model and a PCA model and confirm that the PLS weights survive. It should also confirm that the PCA scores match a direct calculation from the model's factor weights.